Tapping an option in the recipients bottom sheet does nothing: the sheet exposes a button command, but nothing ever assigns it. The page that opens the sheet needs to learn which option was tapped, together with the sheet's title, so it can act on the choice.

Today this sheet view model declares ButtonCommand as an ICommand, but InitializeCommands is empty, so the command stays null and the view's buttons have nothing to run. The sheet also has no way to hand the tapped option back to whoever opened it. I plan to add a public ButtonAction, a Func<string, string, Task> that takes the tapped option and the sheet's title. This lets the opener decide what to do without the sheet knowing anything about its callers. In InitializeCommands I will create ButtonCommand as a Command<string> bound to ButtonClicked. That handler probably takes the option string and awaits ButtonAction with it and the title, and I still need to check how it reads the title.

ButtonAction can be null if an opener never sets it, so ButtonClicked should guard against that rather than throw. Every place that opens this sheet needs a look so that each one assigns ButtonAction. A test should pin down that executing ButtonCommand with an option calls the action with that option and the current title, and that running it with no action set does not throw.